The APP scoring project dialog (APP评分项目) has no test showing that an edited main title really reaches the shipped sys\netapp file and is read back when the dialog reopens. Also, when saving fails, the dialog shows an error but still closes as if it had succeeded. A failed save should keep the dialog open.

Today the OK handler in the netApp project dialog serializes m_brirovo to the xml file through SerializeXMLFile. If that call fails, it shows "保存失败!" with xml.ErrorInfo and then carries on. It sets DialogResult to OK and closes anyway. The caller therefore cannot tell a failed save from a good one, and whatever the user typed is lost. The fix is small: return right after the message box, so DialogResult and Close only run when the save worked. I prefer an early return to wrapping the success path in an else branch, because it matches how the handler already reads.

The test needs to check the whole round trip, not just that the form closes. I'll stage the shipped sys/netapp file and hook the PCMD_ZJPF_PROJECT_CONTEXT_CLASS_setfrm dialog when it opens. The hook sets txtMainTitle to "大赛" and clicks btnOK. Then I'll trigger button34_Click_2 on the main window. Finally I'll build a fresh setfrm and assert that m_brirovo.MainTitleBox is "大赛". That shows the value was saved to disk and loaded again, which I'm assuming the constructor does; that still needs a look.